The test suite has tests whose outcome depends on process-wide state, such as the image cache singleton and the current session, rather than on the code they claim to check. I want such order-dependent tests out of the suite so every remaining test gives a trustworthy result.

ImageCacheKeepsDownloadedImages fetches the same cover twice through ImageCache.Instance against a local server. It asserts four things: the cached path starts under ProfileHome, the file holds the served bytes, the second call returns the same path, and only one request reaches the server. Its own comment says the cache is created at first use, after the profile folder is set. So the StartsWith check only holds if no earlier test in the run has touched ImageCache.Instance. The result then depends on test order and on which profile folder was active at that moment, not on the caching logic.

I could make it reliable by resetting the singleton or passing in the cache folder. Nothing in the test code offers either, and adding a reset hook just for tests would widen production code. Tests in other files that lean on shared state are also being dropped or cut back, so I remove this one as well rather than patching it. The Serve helper and the file's using directives probably still serve the other tests here; that needs a quick check so nothing is left unused. No new test is needed, because nothing in behaviour changes.